The local variables in the BASIC reader's menu click handler are named in PascalCase (ProgramStart, ProgramEnd). The rest of the code uses camelCase for locals, such as buffer and address. Rename them so the handler follows that convention and reads consistently, with no change in behaviour.

The menu_Click handler reads the PROG system variable at 0x5C53/0x5C54 and the VARS system variable at 0x5C4B/0x5C4C. Each is assembled little-endian into a ushort. If the end is not above the start, the end is clamped to 0xffff. The handler then copies every byte from start up to, but not including, end into a list. The two locals holding these values are capitalised like properties or fields, while their neighbours buffer and address are camelCase. That makes the method harder to scan and hints at a wider scope than they have.

I'm only renaming them to programStart and programEnd, everywhere they appear in the handler: the declarations, the clamp check and the loop bounds. No logic moves, so the comparison and the 0xffff fallback stay exactly as they are. Both variables are method-local, so no other code refers to them. The only thing to confirm is that the build succeeds. A test, if any, should just confirm the extracted byte range is unchanged.